When a gateway picks up an input file while an older file of the same name is still in its temp folder, for example one left behind by an earlier run, it can send the old file's contents instead of the new one. The job then goes out under the wrong user. Only the file actually dropped in the inbox should ever be sent, for every gateway, the SAP one included.

As I read it, the gateways move each incoming file from the inbox into temp under a name built from the original name, sometimes with a timestamp in front. If a file with that name is already there, the move probably fails quietly or gets skipped, and later steps read whatever sits at that path, which is the stale file. Deleting a same-named file in temp before the move would hide the symptom, but that file could belong to another job that is still in flight. I'd rather have the move always land on a name nothing else holds and have later steps use the path it actually landed on. Other gateways have the same path, so their fixes and tests go in together.

For SAP, the test reuses the shared LeaveInTemp helper. It fills temp under job.sap and under every stamped form the next minute can produce, all holding a job for bob. It then writes a real job.sap for alice in the inbox, with a FILELIST that points at a data file outside the work tree and with inputFileType, inboxImagesDirectory and ignoreFileType set. The test asserts that the message dispatched carries "userId: 5", which should be alice's job and not the stale one.